When a request goes through the failover wrapper, callers cannot tell whether the last attempt timed out at the transport level, and they cannot see the response details. Both facts stay on whichever underlying requester ran. Callers need them on the wrapper itself so they can report failures and decide how to handle them.

Right now `post` hands the call to `_requestEnumerator.Current.post` and returns whatever comes back. If that throws, it moves to the next requester with `MoveNext` and calls itself again. The wrapper never copies `LastTransportTimedOut` or `LastResponseDetails` from the requester it used. Anyone holding the wrapper therefore sees stale or default values, even though the inner requester recorded what happened. I'll copy both properties from `Current` right after a successful call, and also in the catch block before trying the next requester. That way a later recursive attempt overwrites them with its own result, and when every requester fails, the wrapper still shows the details of the last one tried.

I'm copying values instead of forwarding the getters to `Current`. `Current` changes after `MoveNext`, and it may be invalid once the enumerator is exhausted, so a snapshot is more reliable. The wrapper presumably declares these properties already, or must, and that needs a look. Other methods on the wrapper (get, put) probably need the same copying. Tests should check three things. A success propagates the inner values. A failure followed by a fallback success reflects the second requester. An all-fail run keeps the last requester's values.